Several LINQ to SQL entity mappings in Zalronia.DataBase no longer match the real database schema. In this entity, OrderNo is mapped as text when the column holds integers. PortalCreated is mapped as a required bit when the column allows nulls. TonnageCharge is mapped as a nullable decimal when the column is a non-null bit. Because of these mismatches, reads can fail or return wrong values and saves can send the wrong types. The mappings should mirror the actual column types and nullability so that the entities load and persist correctly.

Right now this entity declares _OrderNo as a string with DbType NVarChar(MAX). It declares _PortalCreated as a plain bool with DbType "Bit NOT NULL", and _TonnageCharge as Nullable<decimal> with DbType Decimal(18,2). The database columns have drifted from this: OrderNo is an Int, PortalCreated is a nullable Bit, and TonnageCharge is a non-null Bit. LINQ to SQL trusts the attribute metadata, so a mismatch shows up as cast errors at materialization. It also shows up when a NULL is read into a non-nullable bool, or as wrongly typed parameters on insert and update.

I could hand-edit only the attributes and leave the CLR types as they are, but that just moves the conversion problem into every caller. Instead I keep the same regenerated style for the storage field, the property type and the DbType together. That means Nullable<int> with Int for OrderNo, Nullable<bool> with Bit for PortalCreated, and bool with "Bit NOT NULL" for TonnageCharge. UpdateCheck.Never stays as it is. The same realignment applies to the sibling entities that change along with this one: Type and Status become non-null ints, PricePerTonne becomes a decimal, ScheduleId, Day, Order and Week become nullable, and Data becomes byte[].

These type changes break callers. Code that compares OrderNo to strings, uses PortalCreated as a plain bool, or does arithmetic on TonnageCharge won't compile or will need rework. TonnageCharge changes meaning completely, from an amount to a flag, so any pricing logic that reads it probably needs a separate look. NULL PortalCreated rows now need an explicit default wherever a bool is expected. A test should load a row with NULL PortalCreated and an integer OrderNo, round-trip TonnageCharge as true and false, and confirm that no cast exception occurs.